In the time-tracking PDF export, the section that shows hours grouped by hire status can split across pages. Its heading and first few lines land at the bottom of one page and the remaining status lines and totals continue on the next, which is hard to read. The whole block should stay together: if it does not fit on the current page, it should start on a new one.

Right now, before the grouped-by-hire-status block is drawn, there is a check that breaks the page if even one LINE_HEIGHT does not fit. After it comes a second check using a fixed minimalHeightNeeded of 24. That fixed value is unrelated to how many lines the block will actually print. The grouping loop builds timeTrackingHireStatusHelpers by hire status name, with entries that have no Crew hire status collected under a separate entry. So the block's height depends on that collection's size. Because the check runs before the loop, the count is not yet known there.

I'll move the minimal-height check to just after the loop and compute it as LINE_HEIGHT times (timeTrackingHireStatusHelpers.Count + 3). The extra three lines cover the leading y += LINE_HEIGHT, the bold heading, and probably a trailing total or spacing line, which still needs a look. I leave the earlier single-line check in place. A block taller than a whole page would still overflow. A test should generate an export where y sits near the bottom margin with several statuses, and confirm the heading and all status lines appear on the same page.